The equipment receipt list has "Drukuj wybrane" and "Podgląd wybranych" submenus, but they contain no entries, so selected receipts cannot be printed or previewed from the list. Users need to print or preview every selected receipt's PZ document from there.

Today Wydruk_ItemClick has an empty body, and its own comment says nothing in InitializeComponent attaches it to a bar item. As a result, the MenuDrukuj_Wybrane_Drukuj and MenuDrukuj_Wybrane_Podglad submenus lead nowhere. I will not edit the designer code. Instead, the constructor creates one "Dokument PZ" BarButtonItem in each submenu, wires it to the shared handler, and stores the owning submenu in Tag. The handler can then compare the tag with MenuDrukuj_Wybrane_Podglad to choose preview or print, so I don't need two nearly identical handlers.

The handler loops over WidokListy.GetSelectedRows() and calls Drukuj(podglad, "") on every row that casts to PWSprzet. Rows that don't cast, such as group rows, are skipped by the null-conditional. The report also reads DaneGlobalne.DefinicjaOddzialu.Skrot, which probably throws when no branch definition is set, so that read needs to tolerate null. A test should check that the preview item passes true, the print item passes false, and each selected receipt is handled exactly once.